Two calls in the reservations step code use single-letter method names. One is `d()` on the seize gate. The other is `e(null, context)` on the seize-operation-resources property. Nobody reading the code can tell what these calls do. I want them to use descriptive names that say what they do, in line with the clearer names that sibling step files are adopting.

When no slot is obtained, the reservation path refreshes slots and calls `d()` on the gate returned by `GetSeizeGate()`, using a null-conditional because the gate may be absent. A sibling routing step makes the same kind of call on `handler.RouteSource` and is moving to `UpdateAllConstraints()`. So the gate call should use that name too, and keep the `?.` because the gate can still be null. In the exit-routing check, `GetSeizeOperationResources().e(null, context)` produces the text that is compared case-insensitively with "FALSE". That matches what `GetExpressionText` describes. The arguments and the comparison stay exactly as they are.

This is only a rename, so behaviour should not change. I still need to confirm that the gate and property types actually expose `UpdateAllConstraints` and `GetExpressionText`, and search for any other callers of the old names. A test should check two things. A step with zero resource-seize rows and a "FALSE" expression routes to `Primary2`. The no-slot path with a missing gate still returns false and does not throw.